Some local variable names in the HUD controller are misleading and make the UI setup code harder to follow. In the option panel setup, the transform for the "SoundController" child is named as if it were a sprite. In the routine that locks the pause panel's bottom buttons, the array of button transforms is named as if it held panels, and the parent transform has a vague name. I want these locals renamed so they say what they hold. Behaviour must not change. The stage select screen gets the same kind of cleanup.

In the option panel setup, the code looks up the "SoundController" child of `optionPanel` and stores it in `baseSprite`. It then reaches "FX"/"FxOff" and "Music"/"BgmOn" through it to get `seOnOff` and `bgmOnOff`, and wires the FX and Music `UIButtonMessage` targets. The variable is a Transform for the sound controller, not a sprite, so I'll call it `soundController`. In `BottomButtonLock`, the "Buttons" child of `pausePanel` is held in `ts`, and its MainButton, OptionButton and RetryButton children go into `thePanels`. Each is then fetched as a `UIButton` and toggled. Those are buttons, not panels, so the array becomes `buttons` and the parent becomes `tr`.

This is a rename only. The child path strings, the lookup order and the loop bounds stay the same. The disable/re-enable step around the collider change, and its comment, stay the same too. I'm not touching the `FindChild` calls or adding null checks. That would be a behavioural change and belongs elsewhere. I am keeping names like `seOnOff`, `bgmOnOff`, `fxOnOff` and `bgmOnOffBtn` as they are. They may be fields or used by other code, and the naming problem here is limited to the two misnamed containers. I need to make sure every use of the old names inside each method is updated, so nothing still refers to `baseSprite`, `ts` or `thePanels`. Because they are locals, nothing outside these methods depends on them.

The same cleanup goes into the stage select controller. There, `remainder`/`temp2` and `check1` get descriptive names in the same spirit. A test would only need to confirm there is no regression. The option panel's FX and Music buttons should still route to their handlers, and the pause panel buttons should still lock and unlock as before.